The Power BI import lets users filter by object types that the reader never fetches, such as report datasets and tables, while dashboards, which the reader does import, cannot be filtered at all. The offered filter types should match what the import actually reads, so filters work.

Today this support class's GetFilterObjectTypes offers Report, ReportDataset, Dataset and Table. The Power BI query commands and the objects processor are being aligned on a smaller set. Reports are read under Report. Datasets and dataflows are read together under Dataset, which replaces the old PowerBiDataflow branch. Dashboards are read under PowerBiDashboard. ReportDataset and Table are not read anywhere in that path, so a filter on them does nothing. Dashboards get imported, but users cannot filter them. I will make the list exactly Report, Dataset and PowerBiDashboard, in that order, so every offered type has a matching import query. I prefer this to mapping the old enum values onto new ones, because that would keep dead options alive. Other sources, like ADF and Snowflake lineage, are getting the same cleanup.

There is an edge case. The count query adds Report and Dataset but not dashboards, so dashboards are read without being counted. Saved connections that still hold ReportDataset or Table filters probably need a look. A test should check the returned types and their order, and check that each one produces an import query.